Some story steps advance twice or too early. When a step starts a mini game, the story moves straight on to the next step instead of waiting for the game's result. When the transition closes on task 16, the task is advanced and then the usual automatic step runs as well, so the seeker's hide-and-seek step plays twice. A delayed step can also still fire after the story data has been cleared. Each step should advance exactly once, at the right moment, and nothing should fire after a clear.

In the step handler, each story item either ends its step another way and sets hasSpecialOp, or leaves the handler to move on itself. That happens through WaitStartNextStep when a time item is present, or through UpdateTask otherwise. The mini-game branch calls LoadLittleGame but never sets hasSpecialOp, so the step auto-advances even though its real end is the mini-game result. The task 16 transition branch calls UpdateTask(story.taskID, story.output) itself and then falls through to the same automatic advance, which runs the next step a second time. That is why the seeker's reciprocat step fires twice.

The fix that fits the existing design is to set hasSpecialOp in both branches. I could instead drop the explicit UpdateTask for task 16 and rely on the automatic step, but its timing and the speed reset are tied to the transition closing, so I keep the call and block the fallthrough. I also update the comment above the hasSpecialOp check to list mini games. The cleanup path uses StopCoroutine("WaitStartNextStep"). Stopping by name only affects coroutines started by name, and WaitStartNextStep is started from an IEnumerator, so a pending delay survives a clear. StopAllCoroutines covers it. It also stops any other coroutine on this manager. That is probably what a clear wants, but any coroutine meant to outlive it still needs a look. The comment at the StartCoroutine call has to change to match.

Tests should pin down three things. A step whose item is littlegame_3 leaves taskDic at its need value rather than its output. Closing the task 16 transition raises SendAIReciprocat exactly once and still ends at 509 with the speed set to 80. A clear made during a pending time delay prevents the delayed UpdateTask.